When incrementing or adding an ID counter in the SQLite authority store fails for any reason other than ArgumentException, the error is logged and rolled back but swallowed. Callers then get null or an uncommitted value as if it worked. Failures should reach the caller instead.

Today the catch block in the increment method logs "Error incrementing ID counter" and rolls back the transaction, then falls through to return counter. Whatever it holds at that point comes back: null, or a value that was never committed. The add method has the same shape. After "Error adding ID counter" it rolls back and returns returnIDCounter, which is null even though the return type is not nullable. Callers cannot tell a failure from a success, and an ID handed out from a rolled-back transaction could probably be reused later.

I'll keep the logging and rollback and add a bare throw after each rollback. A bare throw keeps the original stack trace, and I'd rather not wrap or invent a result type. The comments before each return need rewording. The increment return is now reached only after a commit, and the add return is not reached after a failure at all. Callers that relied on the silent null should be checked, since they will now see an exception. A test should force a database error and assert that both methods throw and that no counter row is left changed.